Callers who want a plain action URL, with no route values, have no CreateUrl overload that fits. Passing null for the values is ambiguous and reads poorly at the call site. There should be a simple way to get the URL of an action with no route values.

CreateUrl has an overload that takes modelKey, area, controller, action, the addModelKey and encodeValues flags, and an IDictionary<string, object> of route values. A caller with no values has to pass a bare null, which is clumsy. It probably also fails to compile as ambiguous if another overload takes a different reference type in that position, which I still need to check. Generated controllers, such as the one now importing the TreeModel namespace, probably want this shorter call.

I'll add an overload with the same six leading parameters that forwards to the dictionary version, casting null to IDictionary<string, object> so the compiler picks that overload without ambiguity. I'm not changing any logic, so encoding, the model key and anchors all behave as the full overload does. A test should show that the new call returns the same URL as the full overload given null route values, with addModelKey both true and false.